Once the Craftsman upgrade is bought past level 1, loading the game leaves the fence fixer switched off. Only level 1 turns it on, so higher levels raise the repaired fence HP but lose the fixer itself. Every owned Craftsman level should enable the fixer.

The loader reads "CraftsmanUpgrade" with SaveLoadManager.LoadInt, but only when the key exists. It then runs one if/else-if chain. The crafstmanLvl == 1 branch calls fenceFixer.SetActive(true). The branches for level 2 and up only set repairedFenceHP, with 110f at level 2. Because the branches exclude each other, a player at level 2 to 5 gets the HP bonus without the fixer. The comment there states this as if it were intended. It makes no sense, though: a higher level should not take away what a lower level gave.

The smallest fix keeps the HP ladder and pulls the fixer out of the chain. Activation becomes crafstmanLvl >= 1. The HP checks start a fresh if, beginning at == 2, so the fixer and the HP both apply. The stale comment also needs replacing. Level 0, or a missing key, should still leave the fixer off. A test should load each level from 0 to 5 and assert that the fixer is active exactly when the level is 1 or more. It should also check that repairedFenceHP is unchanged from before at each level, for example 110f at level 2.